The client test for shipped plug-ins only confirms that each plug-in DLL named in a config file sits beside that config and that the plug-in was found. It never checks whether the assemblies a plug-in references will actually be there when the client runs. A plug-in can pass the test and still fail to load in the real client because a dependency is missing from the client's output. The test should fail with a clear message naming the plug-in and the missing assembly. The check should cover indirect dependencies too, and it must not count assemblies that only the test process happens to have loaded.

Right now, for each assembly listed in a plug-in's config file, the test asserts that the DLL exists next to the config and that the assembly is in the found set. Both of these look at the plug-in itself, never at what it needs. The test process has its own load context, full of test and framework assemblies. A dependency can resolve in the test run while the client's output under ClientOutput lacks it. So asking the test runtime whether something loads proves nothing about what ships. That rules out the easy approach of loading the plug-in and catching failures.

My plan is to read references straight from metadata. I'll open each DLL with a PEReader and walk MetadataReader.AssemblyReferences by simple name, with no loading involved. If a referenced name has a DLL in the plug-in folder, I recurse into it, which covers dependencies reached through a sibling assembly. Otherwise the name has to be either a framework assembly or a DLL in ClientOutput. I won't recurse into assemblies found in the client output, because the client's own dependencies aren't what this test is about. A HashSet of checked names, with Add used as the filter, stops cycles and repeat work.

"Framework assembly" needs a concrete meaning. The core runtime is the directory of typeof(object).Assembly.Location, which covers .NET and this process's framework. The client is WPF, and the test host probably doesn't run on the WindowsDesktop shared framework, so I'll also take the DLL names from the microsoft.windowsdesktop.app.ref reference packs in the NuGet cache. I find that cache through NUGET_PACKAGES, falling back to the user profile's .nuget/packages, and read each pack's ref/net10.0 folder. This assumes the build targets net10.0 and that the pack is restored there. Both may need revisiting if the target framework changes. Directory.GetDirectories will throw if the folder is absent, which I accept as a loud failure rather than a silent pass.

The assertion message should name the referencing assembly and the missing one, along with the fact that the client's output lacks it. The call goes in the existing per-assembly loop with a fresh set per plug-in assembly. What the test pins down is that every reference, direct or through a DLL beside the plug-in, resolves to the framework, the client output, or the plug-in folder.